The GIF capture setup decides whether the margins are screen fractions by casting the capture mode to an int and comparing it with 0. That hides the intent and breaks silently if the enum values are renumbered. The check should name the ratio mode directly.

In the options setup, the branch that treats MarginLeft, MarginTop, MarginRight and MarginBottom as fractions of the screen runs only when CaptureMode, cast to int, equals 0. Inside it, Area is built from the margins and widthRatio is computed as one minus the left and right margins. The comment calls this "mode 0", which tells a reader nothing about what the mode means. If someone reorders or renumbers the enum, the check would quietly pick the wrong branch. I will compare against GifCaptureMode.Ratio instead, which probably is the value 0 today. I still need to confirm that in the enum definition, because otherwise behaviour changes.

I'm not adding a switch or other restructuring here. A direct enum comparison keeps the current logic and reads clearly. The comment that says "mode 0" should probably be reworded to name the ratio mode too. A test should set CaptureMode to Ratio with margins such as 0.1 left and right. It should then check that widthRatio is 0.8 and that Area runs from the left/top margins to one minus the right/bottom margins. It should also check that a non-ratio mode skips this branch.